When two rooms are combined onto one bill, the in-house deposit report (在住押金统计) and the deposit reminder still give the joined room its own row. The shared bill then looks split or counted twice. Each combined bill should appear once, under the master room, with the combined debit and credit. The reminder's renewal amount should be worked out from that combined balance, so front desk staff see correct deposit figures.

The "DepositCheckInReport" definition selects every row of v_guestfolios where status = 2. After CombineRooms, the joined room is still an in-house folio, so it shows as a separate line next to the master room. I'll add "and ismasterfolio" to that query so only the folio that owns the bill is listed. I'm assuming v_guestfolios exposes ismasterfolio and that a standalone room counts as its own master. If that is wrong, ordinary single rooms would vanish from the report, so I need to check how the view sets that flag. The deposit reminder behind GetDepositReminder probably has the same double counting. It needs a look and a matching master-only rule, so both places agree.

The test should pin this down end to end. Check in 203 and 204 through the agreement channel. Post a 100 deposit on 203, and a 50 deposit plus an 8 minibar charge on 204. Then combine 204 into 203. The report must then have no row for 204, and 203 must show debit 8 and credit 150, which proves the joined room's postings are rolled up into the master. The reminder must also have no 204 row, and 203's RenewDeposit must be 288 − 142, where 142 is the combined credit less the charge. The 288 figure probably comes from the reminder's required deposit across the combined bill. The test removes both stays afterwards so they don't leak into other report tests.